Lookup combos across the HRM, report and shared screens are set up with many different combo styles (plain combo box, bit combo, search, multi-column, auto-complete and so on). The same kind of field therefore looks and behaves differently from one form to the next. On the recruitment form, both the recruitment-group combo and the unit-owner yes/no combo should follow one shared style that shows only the display name, while still saving the same underlying value. The goal is a consistent look for users.

In SetControls, garreriaFormCom1 loads groups from Dm_Recruitment where IsDeleted = 0 and IsGetGroup = 1. It binds IDDm_Recruitment as the value and FullName as the display, using ComboComType.ComboBox. garreriaFormCom2 builds a fixed two-row list with Cast(1 As Bit) and Cast(0 As Bit) as Value and uses ComboComType.BitComboBox. The comment there says this is so the combo binds directly to IsUnitOwer. Other forms pass SPSearch, DefaultCombo, MultiColumn, DataSource or AutoCompleteType_StartWith for the same kind of lookup. The result is an inconsistent mix, and I want every one of them on ComboComType.NameOnly.

I am only changing the style argument. The SQL text, the value and display members, the trailing true flag, the extra-portal preset of SetEditValue(1), and the numeric and note setup all stay as they are. I am not rewriting the queries to drop the code prefix. FullName is still built from Code plus a bracketed column whose name is the literal text '+ GARRERIAMain.AppLanguage +', so what the user sees as the "name" probably still carries the code. If that turns out to be unwanted, it belongs in a separate change to the queries. The riskiest spot is the bit combo. Moving away from BitComboBox means I need to check that NameOnly still writes a Bit value and not an int or string into IsUnitOwer, and that it reads an existing true/false back into the right row.

Sibling forms get the same swap: the report total columns, the uniform dictionary combos, the province, district, commune, hamlet and street lookups, the payment account combo, and the company filter. Tests should cover four things. Each combo shows its display member and keeps its value member. IsUnitOwer round-trips both true and false. The Extra_Portal preset still selects group 1. The company filter still receives COMPANY_ID.